The fragment's start and end dates come from a change-interval lookup that is keyed by a string constant from an old constants class (EPWConstant.EVENT). That key should come from the item core's own definition of change intervals. Then this screen and the rest of the client name the event interval the same way.

Today SetFromDateAndToDate calls ScreenCoordinator.GetChangeInterval with the settings' AsOfDate, EPWConstant.EVENT, and the last application id's Key, and fills _fromDate and _toDate. The problem is the second argument. Other files in this same effort are already gathering shared definitions in one place; the JSON converter list the tests copied by hand, for example, is being replaced by Wire.Converters(). The interval kind should likewise come from ChangeIntervals.Event in Velroren.AvocetVM.ItemCore, so this file needs that using.

I'm keeping the call shape and the other arguments as they are, so the date window should not move. Whether ChangeIntervals.Event carries the same value GetChangeInterval expects from EPWConstant.EVENT, and whether GetChangeInterval's parameter type changes with it, still needs a look. Other callers that pass EPWConstant.EVENT probably need the same swap. A test should pin down that for a given AsOfDate and application key, the from and to dates match what the event interval gave before.